Opening a saved truss standard misbehaves in two ways. The form fields can show a span that has not been fitted to the supports already picked. Clicking "Open" on the standard that is already selected does nothing at all. Opening a standard should always load it fully and show the fitted values.

When the standard box selection changes, the handler sets `_name`, calls `Set(s, refill: true)` and only then calls `Follow()`. `Follow()` probably adjusts `_spec`'s span to the existing supports, but the fields were already refilled from the raw standard, so they show the stale span. I assign `_spec = s` first, run `Follow()`, and then call `Set(_spec, refill: true)`. That refills the form from the fitted spec. I still need to check that `Set` with the same spec has no side effect that matters.

The per-row "Open" button only assigns `SelectedIndex`. If that index is already selected, the change event does not fire, so nothing reloads. Clearing the index and setting it back would run the handler twice. Instead I set index 0, the placeholder, while `_quiet` is true, then set the real index. This assumes the handler respects `_quiet`, which needs a look. If the name is not found, `FindIndex` gives -1, so the index stays at the placeholder as before. A test should reopen the selected standard and check that the fields reload with the fitted span.